The mailing export writes every run to one fixed file, mailling.csv, in the saida folder. When two users export at the same time, one overwrites the other, and either of them can download the wrong list. Each user's export should stay separate, so that a person downloads only the list they generated. The download response also sends the Content-Length header twice, and it should send it once.

Right now the export builds the path sCaminhoFisico + \saida\mailling.csv. It deletes any existing file at that path and writes a new one with a StreamWriter. The download handler then opens saida\mailling.csv through FileInfo and streams it. Because the name never varies, whichever export finishes last wins, and any user downloading gets that file.

I'll put Session.SessionID in front of the file name at all three places in the export: the Exists check, the Delete, and the StreamWriter. The download must build exactly the same name, or it misses the file, so the FileInfo path changes too. A per-request GUID would avoid collisions as well, but it would have to be carried between the export and the download, and the session already ties the two together for one user. The Content-Disposition filename stays plain mailling.csv, so the user still sees the familiar name. The repeated Content-Length header goes. A consequence is that old per-session files pile up in saida, because nothing cleans them up; that probably needs a look separately. A test should run exports from two sessions, check that each download returns that session's content, and check that Content-Length appears only once.